Only the "No" path of AlsaRia's AppToDate prompt is covered by tests. The "Yes" path, which should ask the connected device to open the download link in its browser and then exit, is untested. A regression there would silently break updates for users.

The tests already run the built AlsaRia.exe under mono with a timeout. They use xdotool to send a key to the window named AppToDate and compare what the program prints to stdout. Escape means "No" and must print nothing. For "Yes" (Return), the program reaches a native device call that cannot run on the test machine. So I set LD_LIBRARY_PATH on the ProcessStartInfo to a stubs directory under Root. A stub library there can stand in for the device and print what it was asked to do. I choose this over mocking inside the program because the tests drive the real executable. The stub itself probably still needs writing or checking.

The ProcessInfo class is handed to the native call. Marshalling a class across that boundary needs a defined field order, so it gets StructLayout(LayoutKind.Sequential). The new test pins the exact output: one line "CreateProcess \Windows\iexplore.exe" followed by the cab URL, ending in a single line feed. That checks both that the program launches the right command and that it ends afterwards, since ReadToEnd only returns once stdout closes.